Ticking a brand checkbox shows products from other brands whose names merely contain that brand's name. For example, a short brand name pulls in every longer brand that includes it. Each checkbox should show only its own brand's products, so the output list is accurate.

Two places build the list of products for a checked brand. One is the handler that reacts to a single checkbox using `text`. The other is the loop over `uiCheckBoxGroup1.Items` using `_productName`. Both filter `productInfoList` with `x.brandName.Contains(name.Trim())`, which is a substring test. Any brand whose name contains the checked text matches. Meanwhile the removal step already uses exact equality (`showOutList.RemoveAll(x => x.brandName == text)`). So adding and removing are inconsistent, and unchecking may leave stray rows behind. The comment notes that the checkbox text is the brand name added in BrandList, so an exact comparison should line up.

I'll switch both filters to `x.brandName == name` and drop the Trim so they match the removal logic exactly. Probably I should confirm that BrandList stores names without padding. If it does add padding, trimming on both sides would be the right choice instead. A test should check two brands where one name contains the other, for example "A" and "AB". Checking "A" should show only A's products, and unchecking it should clear them completely.